In the item reference and adjustment reference voucher grids, the due-date column has its own display rule. That rule does not match the standard Roman/Nepali date conversion used elsewhere in the application. The grid should show and read dates the same way as every other date field. The DueDate and MfgDate values saved for each row must match the date shown in that row, whatever calendar the company uses.

Right now every place but one that fills GrdTag_Date in frmVchItemRef and frmVchItemAdjRef goes through frmVchItemRef.DueDateText. That covers loading stored rows, picking a reference, defaulting to the voucher date, and resetting an invalid date. When the row is saved, the cell is turned back into a date with DueDateOf before being formatted as dd-MMM-yyyy for DueDate and MfgDate. The NepaliDate parameter, however, already reads the same cell through SetDateString_2_NepaliDateString, so one save mixes two conventions. I am moving all the writers over to the shared SetDate_2_RomanNepali. Once I do, DueDateOf would be parsing text produced by a different helper, and the stored dates could come out wrong. So the save path has to use the matching shared reader, SetDateString_2_RomanDate, for both DueDate and MfgDate. That is simpler than keeping the local pair and patching it to agree with the global helpers.

One path in frmVchItemAdjRef copies the row above with Format(..., "dd-MM-yyyy") on the cell value. That still needs a look, because the cell now holds converted text. DueDateText and DueDateOf are probably unused afterwards; I'll check for callers before deciding whether to remove them. A test should save rows for both a Nepali-calendar company and a plain-calendar one. It should check that the stored DueDate and MfgDate equal the displayed date, and that the voucher date still defaults correctly on new rows.